The UI test classes repeat the same setup in almost every test. Each one starts the server, starts the app into the library, and clicks back from the AR scan before it reaches the public library. Tests that need the login form repeat that setup and then open the form. Small helpers for reading the tile names on screen, or finding a part of a tile, are copied into more than one class. The test suite should express these steps once, shared by all test classes, so each test reads as what it checks. The behaviour under test must stay exactly the same.

In the login tests, almost every test begins by calling StartServer and StartToLibrary and then OpenLoginForm. The shared base class defines OpenLoginForm as a static helper. Today it clicks "backFromScan", taps "PRIVATE" and waits half a second. It relies on the caller having already started the server and the app. The dropdown test does the full sequence by hand, ending with the click on "backFromScan". The library tests and the other UI tests have the same three-line opening. ItemTests has its own private ToPublicLibrary, Shown and Part, and the library test class has its own copies of Shown and Part. The login tests read tile names with the long form Phone.Tiles().Select(Phone.Shown).

The root of the duplication is that OpenLoginForm only covers the second half of a fixed path. Every caller in the login tests has to supply the first half itself. I am moving ToPublicLibrary, Shown and Part into the base class. OpenLoginForm will then call ToPublicLibrary first, so "open the login form" means the whole path from a cold start. I could leave OpenLoginForm as it is and add the start calls at each call site, but that keeps the coupling that caused the repetition. ItemTests' version of ToPublicLibrary was an instance method, so the shared one probably needs to be an instance method too. OpenLoginForm then has to stop being static to call it. I need to check that no static context calls it.

With OpenLoginForm doing the startup, every test in this file that calls it must drop its own StartServer and StartToLibrary. Otherwise the server and app would start twice. The dropdown test switches to ToPublicLibrary. The two tile-name assertions use Shown(). It returns an array instead of a lazy sequence, and ordering it for the offline case still works. AStoredLoginSignsInAgainByItself calls StartToLibrary a second time after SignIn to simulate a restart. That call is part of what the test checks, so it stays. The same cleanup goes through the library tests, the item tests and the back-key, info and intro tests. The ItemTests and library-test copies of the helpers are deleted so the names do not hide the base versions. ItemTests' delete-private test did ToPublicLibrary, tapped "PRIVATE" and waited, which is exactly OpenLoginForm now, so it can call that instead.

One edge case matters. Any test that opens the login form from a state other than a fresh guest start would now restart everything. In this file every caller starts fresh, so that is harmless here, but other callers should get a look. The doc comments should say that ToPublicLibrary includes the server start and the back click out of the AR scan that the startup opens.

No new assertions are needed, because this is a refactor. The check is that every existing test still passes unchanged in meaning. That includes the offline-mode check of "Lohort Gatehouse" and "Mini Cooper", the signed-in list "My Castle", "In progress ...", the check-id count for an empty field, and the stored-login restart.